The character-recognition (文字認識) master maintenance window still carries its own private routine for fetching the master list. Similar per-window fetch and write helpers are being cleaned out of other master maintenance screens at the same time. This one should go too, so the window keeps no leftover service-call code. The window must still load, display and update its master data exactly as it does today.

Today getMakerMaster sends the selected value of sedaiList, cast to int?, to K0A0_MstMojiNinshiki.svc/GetMstMainteMojiNinshikiList. It runs Enum.Parse on the status text against K0A0_MST_MOJININSHIKI. If the status is ERROR or the body deserializes to null, it shows EZ999_003 with the DLG_GET_MASTER_ERROR caption, closes the window and returns null. Otherwise it deserializes the response a second time and returns the list. Its comment speaks of a company number while the control is named sedaiList, and why is unclear. The same request, parse and dialog pattern is repeated almost line for line in the other master windows being trimmed, which is why it is worth removing. I am deleting the method outright rather than reworking its null handling or its double deserialization in place.

The main risk is a caller I have not accounted for. Before deleting it I need to search the window and its XAML code-behind for any remaining call to getMakerMaster. It is private, so nothing outside the class can reach it. If a call remains, the data load has to be wired elsewhere first, or the window loses its error dialog and close-on-failure path. The nearby master-update method stays as is. A check should confirm the project builds with no references to the method. It should also confirm that opening the window still fills the grid and that a failed load still surfaces the master-fetch error.